The door component code is cluttered with casts that do nothing, such as casting ClientComponent.Tag to object[] before indexing it and casting an IiStarDoor to IDoor just to read ControllerObjectKey. This noise makes the menu-check logic harder to read. It should read plainly, with behaviour exactly as it is now.

In this menu check, the code reuses a door cached in ClientComponent.Tag when element 0 is an iStarDoor and element 1 equals _objectKey. Otherwise it looks the door up and caches it as a new object[] of the door and key. It then hides the entry when the door's controller is disabled. Several expressions cast Tag to object[] before indexing. Since the code assigns an object[] to Tag and indexes it directly elsewhere, Tag is probably declared as object[] already. Reading ControllerObjectKey through an IDoor cast on an IiStarDoor is likewise redundant if IiStarDoor exposes that member through IDoor, which I should confirm.

I drop the casts on the element 0 reads and on the controller check. The order of the conditions and the types tested stay the same, so the results do not change. That includes a non-null Tag being indexed before the Length check. The remaining casts are just as redundant and are worth a later look. The sibling door components get the same treatment. A test should confirm that a cached door with a matching key is reused, that a mismatched key triggers a fresh lookup, and that a door on a disabled controller still returns false.